Closing the skill talent refresh screen leaves the player looking at nothing. The card screen is hidden when the talent refresh opens, and it does not come back on close. Pressing back should return the player to the card screen on its skill tab, with the freshly rolled talents shown there. We also want a client test covering the whole talent-refresh flow.

Today the talent panel's OnCloseBtnClick sets UiCardData's tab to SkillArea and then calls the base close. CardPanel was hidden when the talent panel opened, and nothing makes it visible again. So after back the player probably sees the main screen underneath, or an empty scene. The fix is to make CardPanel visible again after the base close, fetched through PanelManage.me.getPanelById(PanelID.CardPanel). Setting the tab first means the card screen reappears already on skill. I considered not hiding CardPanel on open at all, but the open path is a separate choice and probably hides it so the two screens don't overlap. Restoring it on close keeps the change small. The comment should say why.

The test walks the real taps. First, with the Warrior at level 3, below the level-13 unlock, tapping TianFuButton should only show the Name810 tip in PromptPanel, with SkillTalentRefreshPanel not visible. Then it raises the card level to 13 directly and taps TianFuButton and XiLianButton. It checks that the refresh panel shows the new first talent ("Swift Pursuit") from card/rollpursuit. It taps back and checks that CardPanel's skill tab now shows "Iron Pursuit" in Skill2. Reading the label through CardPanel is what pins down that the card screen is visible and refreshed again after close.